The message manager keeps separate maps from message type to class for requests and for responses, but nothing fills them. As a result, creating an instance for an incoming message type finds no class, and the pipe host cannot turn a header into a request object. Going the other way, there is no way to find the message type of a given message class. The maps should be built from the classes' MessageTypeAttribute at start-up, requests and responses kept apart, so a request and a response can use the same number. There should also be a lookup from a class back to its message type.

The manager already holds four dictionaries, _MessageTypeMapRequests, _TypeMessageMapRequests and their Response counterparts, and a factory that builds an instance from a type and a direction. Nothing populates them, so any lookup probably finds nothing. The new pipe host in WMSyncer calls WMgrMessageManager.RegisterMessageTypes() before it starts listening, and the round-trip test calls a registration step in its static constructor, so a public entry point is needed.

I plan to scan with ReflectionHelper.GetELROVANAttributes<MessageTypeAttribute>, once rooted at RequestBaseMessage and once at ResponseBaseMessage. Each attribute gives a MessageType and a TechnicalClassType, and I write both directions into that root's pair of maps. The alternative is a single combined map keyed only by type, but that would make a request and a response with the same number collide. The tests rely on that overlap, for example type 2 as both a request and a response. I assign by indexer rather than Add, so calling registration twice overwrites entries and does not throw. One edge to check is whether the helper returns only subclasses of the given base, because otherwise a class could land in the wrong direction's maps.

For the reverse lookup, LookupMessageType takes a class and a direction and returns WMMessageType.Unknown when that direction has no mapping, rather than throwing. A test should pin down that each request and response type in the test data resolves to an instance that round-trips its XML, that the overlapping numbers resolve separately per direction, and that an unmapped class gives Unknown.